Several local `Binding` variables in the frontend's custom controls have misspelled names. In the barcode setup code, the wildcard length binding is called `LenthBinding`, and the visibility binding for the wildcard length OK button and its text box and label is called `ButtonWildcardLengthOKVisibiltyBinding`. The same kind of typo shows up in other frontend pages. The misspellings make the code harder to read and search, and they tend to get copied into new code. The variables should be correctly spelled, with no change to what gets bound or how.

In the barcode control setup, one binding is built from `CODE_LEN_ALL` through `getBindingNumberValue()`. It is given a `LengthToTextConverter`, with the same parameter as its `ConverterParameter`, set to `OneWay`, and attached to `TextBoxWildcardLength`'s `TextProperty`. That binding is named `LenthBinding`. A second binding comes from `GROUPE` with a `checkedToVisibilityConverter`, and one instance drives the `VisibilityProperty` of `ButtonWildcardLengthOK`, `TextBoxWildcardLength` and `TextBlockWildcardLength`. That one is named `ButtonWildcardLengthOKVisibiltyBinding`. Both names are simply misspelled. Nothing is wrong at runtime, but anyone grepping for "Length" or "Visibility" misses them.

I only rename, to `LengthBinding` and `ButtonWildcardLengthOKVisibilityBinding`. I leave everything else in these blocks alone: parameter names, converter classes, binding modes and targets. The converter class names have their own oddities, such as the lowercase `checkedToVisibilityConverter` and `checkedToVisibilityConverterInv`. I leave those too. Renaming a class reaches past this file, possibly into XAML, and that belongs in a separate change. The same goes for `GROUPE` and the other parameter keys. They are data identifiers and are probably matched against device or configuration names, so they must stay exactly as they are.

These are method-local variables, so renaming them cannot affect callers. The one risk is a clash with another local in the same method, and neither new name is used elsewhere in these blocks. I rename every use of each variable together, so no stale reference is left to break the build. The same sweep covers sibling files: `groupeVisibilyBinding`, `SelctedProgramStepBinding`, `maxFailrBinding`, `Progragrambinding`, `colomnBinding`, `sdExtToUseEnhanchedCheckBox` and `usePizeoBinding`. The comment that mentions `colomnBinding` has to change with it so it still names the right variable. I leave the `getBindigTextValue` call untouched, because it is a method name defined elsewhere.

No behaviour changes, so there is nothing new for a test to pin down. The real check is that the project compiles. After that, a quick look at the barcode control should show the wildcard length text still tracking `CODE_LEN_ALL`, and the OK button, text box and label still showing and hiding together as `GROUPE` toggles.